Several UI tests check the same thing: a screen opened from a menu item remembers the accounts or projects picked in its drop-downs when it is opened again. Each test carries its own copy of the open, pick-last-item, close, reopen and compare steps, written a little differently each time. The wanted outcome is one shared way to run this round trip, so the tests for the adjustment generator, project management and consolidated sheets stay short and consistent and each says only what is special to its screen.

Right now AdjustmentGenerator2ShowsAndKeepsTheChosenAccounts has its own `open` lambda. It clicks AdjustmentGeneratorToolStripMenuItem and takes the single open frmAdjustmentGenerator2 child. It sets cboAccountRegister to the last item and cboInterestExpense to the second to last, closes the form, reopens it, and compares both the shown values and the excess_amount_from/excess_amount_to variables, with everything wrapped in Try/Finally CloseChildren. The project management and consolidated sheet tests repeat the same steps. I want one helper in TestSupport, PickedAndShownAgain(main, item, lists...). It takes the new MDI child by diffing MdiChildren before and after the click, so it does not need to know the form type. It then picks the last item in every named combo box, closes the form, reopens it, and returns the picked and shown-again values as strings of the form "item: v1,v2".

Because the helper always picks the last item, the two boxes in this test can no longer be given different positions. Inserting two gl4 rows was only there to allow the "Count - 2" pick, so one row is enough now. Both boxes will likely land on the same account. That is fine, since the saved variables are compared in order.

The test should check that the first and second strings are equal. It should also check that the first string equals "AdjustmentGeneratorToolStripMenuItem: " followed by excess_amount_from and excess_amount_to joined with a comma. That covers both the reopened display and what was saved. The helper closes each form itself, so the test no longer calls CloseChildren in a Finally block. If an assertion fails, no form is left open, because both forms are already closed before the helper returns.